When group members are resolved, the directory path for each member is built with an `IIf` expression. That expression returns an untyped Object and evaluates both branches every time. This probably makes member lookup depend on late-bound concatenation, which is fragile on some runtimes. Group membership should resolve reliably, both with and without a domain controller configured.

In both places that walk `rpcGroupProps("member")`, the `DirectoryEntry` path is "LDAP://", then an `IIf` choosing `_adController + "/"` or an empty string, then the member DN. `IIf` is an ordinary function. It evaluates both arguments and returns Object, so the whole concatenation goes through the VB late-binding helpers rather than plain string concatenation. I suspect that path is where things go wrong on the runtime the tests use, though that still needs confirming. The `+` on strings is also less clear than `&`.

I'll switch to the typed `If(...)` operator, which short-circuits and yields a String. I'll invert the condition to `String.IsNullOrEmpty(_adController)` so the empty case comes first, and join the controller with `&`. The resulting path stays the same in both cases: a `_adController` of Nothing or empty gives no prefix, and any other value gives "controller/". Both copies need the identical edit. A test should cover resolving group members to `sAMAccountName` with a controller set, checking that the path carries the host prefix. If practical, it should also cover the case with no controller.